The menu-install code refers to the plug-in's settings folder through a field on the configuration object named `ppp`. The name says nothing about what the field holds, so anyone reading the menu setup has to look elsewhere to see where the `.cuix` files go. The aim is for the name to say plainly that this is the per-user application data folder, with no change in behaviour.

Today the menu setup reads `MyPlugin.Config2.ppp` in several places. It uses that path as `exportPath`, creates the folder if it is missing, and combines it with "gstarGSNesting.cuix" and "gstarGSNesting pol.cuix". It combines it again when it picks `ggget`: the Polish menu when `ilang` is "pl-PL", the default menu otherwise. The field is on `Configs2`, which `MyPlugin.Initialize` now builds and loads. Elsewhere the project is dropping the old `MyPlugin` namespace and qualified names such as `System.Windows.MessageBox`. Renaming `ppp` to `appDataFolder` fits that cleanup.

This is a plain rename, so every reference changes to `Config2.appDataFolder` and the logic stays the same: the existence check, `CreateDirectory`, both `Path.Combine` calls and the language branch. The declaration in `Configs2`, and wherever `LoadSettings` assigns it, has to be renamed too. Any other readers of `ppp` still need checking, or the build will break. A test should confirm that both menu files resolve under the same folder as before, and that the folder is still created when it is missing.